Rockets taken from the pool get faster every time they are reused, because each launch compounds the previous speed instead of starting from the base speed. Their smoke trail also never appears. Every launch should behave the same, and rockets should leave smoke at the intended interval.

In Init, the code does `RocketSpeed *= power`. The doc comment already warns that this is only correct if something resets the field before each reuse. For a pooled object nothing does. So the second launch runs at 0.005 × power², and each later launch compounds again. I could add a separate base field or a reset path. The simpler fix is to assign `RocketSpeed = 0.005f * power` directly, using the same value as the field initializer, and to rewrite the comment to match. The first launch keeps the same speed as now, and every reuse behaves like a fresh object.

In Update, when the time since `GenerateSmokeTime` exceeds `generateSmokeDuration`, the timestamp is refreshed but nothing tells anyone to spawn smoke. The fix is to set `AddSmoke = true` there. Whatever consumes that flag probably clears it after spawning, and that still needs a look. A test should init one instance twice with the same power and check that its speed is identical both times. It should also check that AddSmoke becomes true once the smoke duration has elapsed.